Several members in the PDF/PCL parsing code have names that don't say what they do. A lookup that reads an integer from a dictionary with a fallback, the routine that turns name bytes into a string, and the shared null-object singleton are all hard to recognise at their call sites. The names should reflect their real behaviour, and every caller should use them consistently across the codebase.

In this file, the image-building path reads BitsPerComponent through `CloneConnection`, first checking `PdfNames.BPC` and falling back to `PdfNames.BitsPerComponent` with a default of 0. Nothing gets cloned. The call returns an integer value or a default. The token-to-object switch decodes name bytes from `workBuffer` via `PageService.ChangePciture.SplitSelection`, which actually decodes bytes into a string. For `optionsToken` it returns `PdfCosNull.AttachAssistant`, which is really the null singleton. The names hide what each call does, so I'm renaming them to `GetIntegerOrDefault`, `Decode` and `Instance`. The call shapes and argument order stay exactly the same, so behaviour shouldn't move, including the nested BPC fallback.

The rename has to land everywhere at once or the build breaks. Other parsing code uses the same `SplitSelection` and `AttachAssistant`, and the image decoder uses `CloneConnection`. The same pass covers the matching renames there: `Encode` for `SelectClient`, `Decrypt` for `SplitToolbox`, `Blocks` for the block list, `ImageObject` and `IsModified`. I still need to search the remaining files for any leftover references. Existing tests should pass unchanged. The ones worth checking cover inline-image BPC, including abbreviated keys and an absent key giving 0, name tokens decoding to the right `PdfNames` entry, and the null token yielding the singleton.